After a gacha pull, the on-screen coin counter does not end up showing the coins the player has left. The counter should roll to the real remaining balance, here "×990", so the display matches the saved coins and the player is not misled.

The gacha test starts with 90 coins. It pulls once and gets "Not enough coins!". It then adds coins through DebugPlusCoinButton, pulls again, plays the machine and closes GetCharaWindow. Today the test checks the message, the drawn index, the new icon, the sound effect and GachaTitle. It never checks what CoinCount displays afterwards, so a counter left on a stale or mid-roll value goes unnoticed. The rolling counter probably does not settle on the final coin value in this flow. The main-game bonus test gets the same kind of check for "71".

I need to fix the counter update so it reaches the current coin total. The fix itself probably belongs in the coin display script, which still needs a look. In the test, I ask for "show CoinCount" after the window closes, ahead of "prefs". I then match the label text "×990" with a regex, because the show line carries position and state before the text.